The fan level object still hardcodes its resource paths: the sprite and image files for the fan, the particle sheet used for its effect, and the three fan sounds (switching on, switching off, and the running loop). Other code keeps these names in the shared resource configuration, so the fan is out of step. Renaming or relocating an asset, or swapping an asset set per resolution, means editing this class by hand and risks the paths drifting apart. The fan should take every file name it loads from the central configuration, with no change in how it looks or sounds.

Right now CFan builds its sprite with createFromFiles using literal "@x/objects.bin" and "@x/objects.png", in both the RIGHT branch and the mirrored branch. Its particle system partis is created from "@x/filter_objects.bin" and "@x/filter_objects.png -bilinear". The sounds are literals too: "sounds/fan_on.wav" when the fan starts, "sounds/fan_off.wav" when it stops, and "sounds/fan_work.wav" for the loop. The loop path appears twice, once in the update path that starts the loop after onSound finishes, and once in the branch that restarts loopSound. Because every literal lives here, nothing ties the fan to the names that ResConfig already supplies elsewhere (it already provides getKoef, for example).

I plan to point each call at ResConfig members: OBJECTS_SPRITE_FILENAME and OBJECTS_IMAGE_FILENAME for the body, ROT_OBJECTS_SPRITE_FILENAME and ROT_OBJECTS_IMAGE_FILENAME for the particles, and SOUND_FAN_ON, SOUND_FAN_OFF and SOUND_FAN_WORK for audio. No other file changes, so I expect these members already exist in ResConfig, but I still need to confirm that each one exists and resolves to the right asset. A local constant in CFan would be less work but would keep the duplication that this change is meant to remove.

The particle sheet needs the most care. The old literal is named "filter_objects" and its image string ends in the " -bilinear" option, while the constant I'm switching to is called ROT_OBJECTS. I have to check that ROT_OBJECTS_IMAGE_FILENAME points to the same sheet and still includes the bilinear flag. If it doesn't, the particles would render with the wrong frames or without filtering, and index 21 passed to partis.create might not match. The MIRROR transform on the left-facing fan stays as it is; only the file arguments change. Both fan_work call sites must use the same constant so the loop is consistent.

For verification, I'll place fans facing both directions, turn them on and off, and check that the sprite, mirroring, animations 5 and 6, the particle burst, and all three sounds behave as before, including the fan_work loop starting after fan_on ends.